Saved plot settings, a ConfigureSymbol written with protobuf-net, lose the borders drawn around text and legends. A font's or legend's border comes back with default width, colour, visibility and offset instead of what the user set. Borders should survive a save and a reload exactly as configured.

Border derives from LineBase and adds one field of its own, _inflateFactor. Draw multiplies it by scaleFactor, so a positive value grows the border and a negative one shrinks it. Border is marked only [Serializable] and ISerializable. That covers BinaryFormatter, but protobuf-net knows nothing about the type. FontSpec now lists its _border as a member, so Border has to be a contract too. LineBase declares Border as its subtype in a ProtoInclude at tag 10, and protobuf-net probably expects the derived type to carry [ProtoContract] as well.

So I mark Border as a contract and tag _inflateFactor as member 1. That tag is separate from the base's tags 1–3, because the subtype's fields live in their own nested message. I leave out SkipConstructor because Border's constructor sets defaults. I'm not marking _inflateFactor as required. The static ConfigureSymbol constructor forces required on the fields of TextSymbol, LegendSymbol and LineBase, not on Border's. Because protobuf-net leaves out zero values, a zero inflate factor is probably not written and loads as whatever the constructor sets; that needs a look. A round-trip test should compare a Border with non-default width, colour, visibility and inflate factor field by field.